A hit effect whose duration is zero, so it is born and dies within a single update, leaves its spawned visual behind. The hit record is dropped, but the effect object stays under the effects parent forever. Zero-duration hits should clean up like any other.

Right now BeAttackEffectManager.Update calls Update on every instance and then removes each one whose IsDead() is true. The comment assumes an instance dies only after the update that removed its effects. With a zero duration that assumption fails. The instance probably shows its effect and is already dead in that same pass, so it gets removed before any later update can destroy what it showed. I'd rather not special-case zero durations inside the instance. Instead, the manager keeps a list of instances found dead at the end of one update. On the next update they still get their Update call, which should destroy their visuals, and only then are they dropped. For everything else this costs one extra tick before removal.

In the existing test, after the normal-duration case, I'll set the duration to 0 and add the item again. Then I'll run several frames with manager updates and assert that the effects parent has no children and that m_BeAttackEffectInst ends up empty.